Copying or uploading a file into a DMS location where it does not exist yet should leave the new file at exactly the version it was created with, "1.0". The first check-in must not bump the version or apply some other versioning step. The DMS utility has also fallen out of step with the reworked user-mapping type, in which a mapping's DMS, volume, mapped user name and encrypted password now sit in its data model. Both paths need to work again: creating first-time files across the copy and upload routes, and building DMS credentials from user and group mappings.

Three places create a file from scratch. Two are the copy routines, which create the folder with VolumeCreateFolder and the file with FolderCreateFile at "1.0". The third is the upload path, which creates destFile the same way. Each one checks the file out at once and calls CheckInFileToDestination with NextVersion.NONE. The intent is plain: the content goes into a version that was just made, and the first check-in should not move it anywhere. NONE does not say that clearly, and it is probably not the value the versioning code now expects for "stay on this version". NextVersion.Same does say it, so I use it at all three sites.

I thought about skipping the check-out and check-in and writing the content directly. I keep the current order instead. The create-checkout-checkin pattern is what the DMS repository seems built around, and changing it would reach past this fix. Passing the "stay" value keeps the call shape as it is and only fixes the version meaning. I do need to check how CheckInFileToDestination handles Same on a brand-new file, and whether it treats it differently from an existing file.

The only edge cases I am watching are the new-file branches. The branches that overwrite an existing file presumably choose their own next version, and I am not touching those. The upload path passes null as the content type, and Same does not change that. In the copy routines the "END - Copying file" log line and the true return stay where they are.

The second part is mechanical but it blocks the build. UserMapping no longer exposes EncryptedPassword, Dms, Volume and MappedUserName directly. They now live under its DataModel. There are two loops that build DMS mappings. One is the group loop, which uses group.Name as the decryption key. The other is the per-user loop, which uses user.Name for Windows AD users and FullName for everyone else. Both need to read these values through DataModel. The key choice, the DesEncode call and the final CreateDmsMapping(..., false) call all stay as they are. Only the property path changes. I should search the rest of the project for other direct reads of those UserMapping members, because this file is probably not the only consumer.

A path-formatting extension is also arriving in the shared utilities. It normalises folder paths into the form the DMS providers look folders up by. Nothing in these call sites needs it yet. I am not wiring it in here, so that this stays a versioning and mapping-shape fix.

For tests, I want three things pinned down. First, copying a file to a DMS location that does not exist ends with the target at version "1.0" after check-in, for both copy routines. Second, the upload path produces a single "1.0" file. Third, for the mappings, a user mapping and a group mapping each decrypt with the right key (name versus full name, or the group name) and produce a DMS mapping with the DataModel's Dms, Volume and MappedUserName values.